Clicking the link that opens the order pages can bring down the whole desktop. The company portal page is fetched and read before any error handling, so a failed download or unexpected page content escapes the handler. The portal address is also fixed in code and uses the raw company name, so names with spaces produce a bad address, and the site cannot be pointed elsewhere. Failures should leave the desktop running, record which order page failed, and the portal address should come from configuration.

Right now the order-page handler builds the portal address by putting "https://", the raw `UserData.CompanyName` and ".portal.example" together. It downloads that page with `RetreiveHTMLData`, finds "SECURE_KEY", takes the 32 characters starting 12 past it, and swaps them into the "[guid]" placeholder of the order path. All of this runs before the `try`. A download failure, or a `Substring` that runs off the end of a short page, goes straight up through the link click. The `try` that exists only covers starting the process, and its `catch (Exception)` throws the error away without a trace, so even those failures leave nothing to diagnose.

I'm moving the download, key extraction and URL building inside the `try`, so every failure ends with the progress bar reset and the desktop still up. The catch now logs through `Logging.eLog` under `DESKTOPX`, wrapping the exception with "Order page " plus `strURL`. That records which page failed, and when the process opener itself is what failed, it records the full address. The portal address becomes an application-scoped `PortalUrl` setting whose default keeps the current host pattern, with `{0}` standing for the company. The company name goes through `Uri.EscapeDataString`, so a name like "Demo Appraisals" turns into a valid path segment. The order URL is then built on `strPortal` instead of rebuilding the same string a second time. Making the setting configurable lets tests aim it at a local server.

The test should set `PortalUrl` to a local fixture path and invoke `lnkOpenOrders_LinkClicked`. It should then check that the main form is still visible. On a runtime with no web-page opener, the process start fails, so the log should hold the escaped company, a 32-hex GUID and the orders return path.